Rulesets marked "Apply on launch" do nothing when an iPod's main window opens, so the queue is not set the way the user asked for. The iTunes library is also not scanned at that point, even where preferences allow it. Separately, if writing an exported track list fails, the user should get a clear error message instead of a failure.

The MainWindowController constructor sets up each provider and, in one branch, calls QueueAll on it, and then it ends. Nothing in it looks at the rulesets held by RulesetsController, so the ApplyOnLaunch flag has no effect. After the providers are ready, I'll loop over RulesetsController.SharedInstance().Rulesets and call ApplyRulesetToTracks with _iPod.Tracks for each one that has ApplyOnLaunch set. The loop goes after the provider setup so a ruleset that sets the queue comes after the default queueing and is not overwritten by it. After the rulesets, I'll call iTunesController.SharedInstance().scanLibraryIfPreferencesAllow(). That call probably checks the user's preference itself, which is why I don't add a check here. The test adds a kSetQueueTo ruleset with ApplyOnLaunch whose only rule is artist is "Beta". It builds the controller and asserts that only track "Two" has shouldCopy set. It removes the ruleset in a Finally block so other tests are not affected.

In the export path, the merged part files are written with File.WriteAllLines, and nothing catches an error there, for example an unwritable target. I'll wrap that call and show an exclamation TaskDialog with the exception message, matching how alerts are shown elsewhere. The ExportTrackList branch is left as it is.